The handler that runs once the initial load completes fetches each proxy from the facade with the generic RetrieveProxy<T> call and then casts the result with "as" to the type it already names. These casts are redundant noise: they make the code look as if the lookup might hand back some other type, and they hide what the generic call already promises. I want this cleaned up so the code is plainer to read, with no change in behaviour.

In HandleInitialLoadComplete I fetch NavigationProxy, LegoModelProxy, SKUDynamicMissionsProxy, WorldProxy (each by a string name) and EconomyProxy (with no name). Every call has the form Facade.RetrieveProxy<X>(...) as X, and each result is used right after: SetNavigationData, Create on the sku-missions element, SetBricks(0), SetWorldData. The generic type argument probably already types the return value as X. If so, the "as X" casts to the exact type the expression already has, and is a no-op.

The fix is to drop the trailing "as" on all five lookups and keep the generic call. The other direction the code suggests is to keep the casts and drop the type argument. That would step back from the typed API and put the runtime type check back at each call site, so I do not take it. One edge case matters. If RetrieveProxy<T> returns some base proxy type rather than T, then dropping the cast breaks the build, so I need to confirm its signature before I rely on this. A null result stays null either way, since the call sites never checked for null.

Nothing else has to change in this method. The related cleanups elsewhere are separate: the Instantiate casts, the double cast in the policy view proxy, and the explicit nullable wrapping of PolicyType. The existing behaviour should stay pinned down by tests. After the initial load, navigation data is set, the models and SKU missions are created, bricks are zero, and world data is applied.